The GOST 31371 parts 1–2 calculation module no longer builds against its current dependencies. It still uses its own detection-method enum, but the rest of the calculation plugins now use the identification enum from the GOST 31369 / GOST 31371-7 algorithms library. The module also uses the old Firebird ADO.NET transaction-options API, which the updated provider no longer accepts. It should compile again and behave as before. Undetected components are still skipped when the gradation table is read. The write transaction is still read-committed, record-version and no-wait, and its replacement is still read-only.

When this module reads the gradation rows, it keeps a row's K0–K3 factors only if `rdr.Identification` differs from `DetectionMethod.NotIdentified`. The `Identification` property reads an int from `_mData` at `RequestDataOrder.IdentMethod`, with a default of 0 and a Russian error message, and casts it to `DetectionMethod`. Elsewhere in the solution the same idea appears under different member names, such as `Undetected`, `NoDetect` and `Area`. The plugins are being moved onto the single `IdentityMethod` enum in `Rennodex.NaturalGas.Algorithms.GOST31369GOST31371P7`, so this file needs to follow.

I import that namespace, change the property's return type and cast to `IdentityMethod`, and compare against `IdentityMethod.Undetected`. The cast is the main risk, because it reinterprets a stored integer. I still need to check that `Undetected` in the new enum has the same underlying value the project data uses for a component that was not identified. If it does not, rows would start being included or excluded differently. The fallback of 0 also needs a look, to see which member it maps to now. I could keep a local alias enum or a mapping function, but that would keep two vocabularies alive, and every other plugin is moving to the shared type anyway.

The second break comes from the Firebird provider. `FbTransactionOptions` used to be a flags enum. In the current provider it is an options object whose `TransactionBehavior` property takes `FbTransactionBehavior` flags. In both places I keep the exact same flags: ReadCommitted, RecVersion, Write and NoWait for the working transaction opened after the commit, and ReadCommitted, RecVersion, Read and NoWait for the replacement handed to the provider through reflection on `m_transaction`. The semantics should not change. A conflicting update still fails at once instead of waiting, and the replacement stays read-only, so later writes still need a new transaction started first.

The other calculation sources also need the new using and their comparisons moved to `IdentityMethod`. I should review each old member name against `Undetected` one at a time rather than replacing them blindly. The rest of the build may also need fixes that come with these dependencies.

Tests should check that a gradation row whose stored identification maps to `Undetected` is left out of the factor dictionary, and that a normally identified row keeps its four factors. A missing identification value should still produce the "method not defined" message. Against a real database, a test should show that two concurrent writers get an immediate lock conflict, and that the read-only replacement transaction rejects writes.